When the start rejects a command with a bad argument or format, it prints "error: ..." straight to the process's standard error. Tests drive many games in one process, so they cannot capture these messages or fail when a command is silently rejected. The error output should be something each game's caller can supply.

Right now Game takes Settings and an output TextWriter. Its command handling catches ArgumentException and FormatException and writes "error: " plus the message to Console.Error, then returns true so the loop keeps going. A typo'd command in a test script therefore vanishes into the test runner's stderr, and the test passes as if the command had run. I want errors to travel through a writer the same way output already does. The simplest fit is a second TextWriter passed to the constructor and kept next to output, which mirrors the existing field instead of building some callback or error list.

Every place that builds a Game has to pass the new argument. The console entry point hands in Console.Error so command-line behaviour stays as it is. The test Play helper gets its own StringWriter and asserts in Dispose that it is empty, so every test checks that all its commands were accepted. A small test should also confirm that a malformed command lands in that writer.